The server-group ping code is hard to read. The helper that sets a group's MS from its fastest server has a meaningless name, `one`, so its call sites in `getipms` say nothing about what they do. The loops there also store the sorted sequence in throwaway variables, `b1` and `a`. A button cell style is built in the cell-formatting handler and never used. I want these cleaned up so the code reads clearly, with no change in behavior.

In `getipms` there are two passes over `grouplist`, each ordered by descending `Tier` and run through `AsParallel()`. The first pass calls `one` on each group and then refreshes `datagrid2`. The second pass checks `Servers` for null, does some per-server work, then calls `one` and refreshes again. The ordered sequences are kept in locals `b1` and `a`, and each is used only once, so I can inline the `OrderByDescending(...).AsParallel()` straight into the foreach headers. The evaluation order and what gets enumerated stay exactly the same. `one` is `internal static`, and its doc comment says it sets MS to the lowest non-null ping, or leaves MS alone if no server has one. I'll rename it `setms` so the name says what it does. Because it is internal, I still need to search the project for any other callers before renaming.

In the cell-click/format handler, a `DataGridViewCellStyle` named `style` is created and never read. The code sets `bc.Style` directly instead, so that line can go. Nothing else about the `Turquoise` background or the foreground colour changes. A test, if anyone writes one, should pin down `setms` itself: pings of 120, null and 85 should give "85 ms", and a group whose servers all have null pings should keep its previous MS. A null group should be ignored.